The emulator's cheque packet-building code wraps every use of `cheque` in repeated `(BillTask)` casts when reading `IsRefund` and `ResultSum`. This clutters the sale/refund sum logic and makes it harder to read. It should be tidied without changing what the emulator sends.

Today the packet builder adds two 10-character fixed-length sum fields to `simplePacket`, encoded in code page 866. For a refund, the first field is zero and the second is `ResultSum`. Otherwise it is the other way round. Each of the four reads goes through `((BillTask)cheque)`, which is noisy. The variable is probably already declared as `BillTask` in this scope, so the casts add nothing. I want to access `IsRefund` and `ResultSum` on `cheque` directly. That keeps the ternaries readable and shows at a glance which field carries the sum. The same tidy-up is going on nearby: shortening fully qualified Resto API type names with using directives, and dropping an unused `length` local in the Krypton answer parsing.

I need to confirm the declared type of `cheque` really exposes both properties. If it is a base task type, the direct access will not compile, and the cast would have to stay or move to a single typed local. A test should check that the order and content of the fields is unchanged. A normal sale puts `ResultSum` in the first field and zero in the second, a refund does the reverse, and both stay 10 characters long.